When saving an application from this finance dialog fails, the form gives no feedback: the dialog just stays open. Worse, the application lines built from the selected job balances and start-detail rows remain in the dialog's application data. A second click on save then submits duplicate lines on top of the caller's own lines. A failed save should tell the user "保存失败！" and leave the application data exactly as it was before the attempt, so the user can correct things and retry cleanly. The successful save path must behave as it does now.

The save handler walks UGList and then the second grid, keyed by BalanceBussnessStartDetailID. For each selected row it creates a new row in Tables[0] of dsApplyBalance and fills in JobBalanceID, the amount and related fields. It also collects job balance changes in djbc. Only on success does it save djbc and DataSetBalanceBussnessStartDetail and set DialogResult to OK. On failure nothing happens. The new rows stay in the table, and because the save call probably passes the data set by ref and can hand back a different instance, this.dsApplyBalance may no longer be the caller's data set at all. Each retry appends another full set of lines.

To fix this, I keep a list of exactly the rows this attempt adds, and I hold a reference to dsApplyBalance taken before the loops. On failure I remove each tracked row from its own table, skipping any row whose RowState is already Detached so Remove cannot throw. Then I point dsApplyBalance back at the saved reference and show the error. Calling RejectChanges on the table or data set looks tempting, but it would also throw away pending lines the caller put there, and the caller's lines are the ones I need to keep. Cloning the whole data set up front would cost more and change which instance the caller holds. Rows were added to the original tables before the save call, so adr.Table still refers to the original, and removing an Added row detaches it cleanly. djbc is local and is simply dropped. Whether DataSetBalanceBussnessStartDetail or the grid cells get changed before the failure point still needs a look.

A test should force the save to fail and check three things: the row count of the caller's Tables[0] is unchanged, the instance is the same, and the message appears. A retry that then succeeds should produce exactly one set of lines, and the success path should still close with OK.